When the GUI runs under Mono on Linux, handing it command-line options fails. The code that splits the raw command line into arguments calls into the Windows shell library, which is absent there. Startup therefore throws before any option is handled. On such systems the command line should be split the same way Windows splits it, with the same rules for whitespace, double quotes and backslashes before a quote, so that options behave the same on both platforms.

Today CommandLineToArgs hands the whole string to CommandLineToArgvW and reads the argv block it returns. It frees that block afterwards and returns an empty array if the pointer is zero. Under Mono on Linux the P/Invoke has no DLL to bind to, so the call throws DllNotFoundException and nothing downstream, HandleOptions included, ever runs. I don't want to guess the platform up front. I'd rather catch that exception around the native call and fall back to a managed splitter. Windows keeps its exact current path, and any host lacking the library gets the fallback automatically.

The splitter needs to copy the Windows rules closely enough that the same quoted input gives the same argv. Whitespace ends an argument only outside quotes, and a bare quote toggles quoting. A run of backslashes is literal unless a quote follows it. In that case 2n backslashes become n and the quote toggles quoting, while 2n+1 become n plus a literal quote. I track whether the current token has seen anything at all, so that an empty "" still yields an empty argument while runs of whitespace yield nothing. After counting a backslash run that isn't followed by a quote, I step the index back one so the loop sees the next character. A trailing backslash run at end of input has to stay literal. I don't try to copy the special handling native Windows gives the program-name token; that split would probably still need a look if it matters to callers.

Tests should cover plain words, quoted spaces, "" as an empty argument, the \\" and \" cases, trailing backslashes, and leading or trailing whitespace.